Roof layer aggregates (exterior surface, interior surface, volume) are calculated under field ids that differ from the ones the roof layer fields are registered and looked up by. The same mismatch exists for ceiling layers, roof soffit layers and curtain mullions. Each summed or derived quantity should be keyed by the field it actually belongs to, so totals resolve and display consistently.

In BrxRoofLayerData the exterior surface, interior surface and volume definitions are each a BrxFieldDefinitionDataDouble. Each one gets a BrxFieldCalculationData of type kSum, fetched through getFieldCalculationData. That lookup is keyed by kRoofLayerSubareas_ExteriorSurface, kRoofLayerSubareas_InteriorSurface and kRoofLayerSubareas_Volume, which are subarea-level ids. The fields being described are the roof layer's own exterior surface, interior surface and volume, so the calculation should be keyed by kBbiRoofLayerExteriorSurface, kBbiRoofLayerInteriorSurface and kBbiRoofLayerVolume. This is the pattern the roof soffit code lacks as well, where the calculation key differs from the id passed to addFieldDefinition. With the old keys, the sum calculation is probably registered or cached under an id nobody queries by, so totals may not resolve to the right field.

I only swap the key passed to getFieldCalculationData and leave the kSum type and the null checks alone. I keep the old enum values in place for now, because other code may still reference them and that needs a look. The same correction belongs in the ceiling layer, ceiling subarea, roof soffit subarea and curtain mullion classes, including the eQuantityName modified-field check and the configuration field list. A test should build each layer with subareas and assert that the summed value is retrievable under the Bbi field id. It should also assert that getFieldCalculationData returns non-null for it.